Level 7's route runs over road kinds past number 8. For example, the tests expect the player on "Road_9(Clone)" and "Road_14(Clone)". The per-road width table only holds entries for eight road kinds, so these pieces have no lane width to look up. The table needs to cover those road kinds. It would also help to have a trace of where the road continues after pieces are re-laid, so level 7's layout can be checked.

Right now `roadWidth` in GroundManager is indexed by road number minus one, taken from "Road_<n>", and it has only eight entries. Level 7 lays pieces such as Road_9 and Road_14, so looking up their lane width would probably read past the end of the array. The comment calls this "the one road width of the game", so every entry is `Ground.RoadWidth`. I'll extend the array to fifteen entries that all use that same value. I could compute the width without the table, but other code and the inspector probably read `roadWidth` by index, so keeping the table and making it longer is the smaller, safer step. I still need to check how many road prefabs level 7 actually uses, and confirm that 15 covers the highest number.

In the routine that walks from `curGround` through `nextGround` and calls `PlaceAfter` for each pair, I'll log the current piece's name, its `curRoadID`, and the `EndPoint` position through `HowinLog`. That helps me follow lane-path switches during the level 7 runs. The tests should pin down the piece names the player reaches, for example Road_9 at the obstacle and Road_14 for the river story. They should also check that swiping to a cleared lane lets the run continue past z 40.